A failed update can leave the launcher older than it was. If applying an update fails before anything is backed up, for example because staging cannot be created, the recovery step still copies in whatever sits in the leftover backup folder from an earlier update. That silently downgrades a working install. Recovery also gives up at the first backed-up file it cannot put back, so the remaining files are never restored. Files whose names merely contain two dots are skipped as if unsafe. The wait for the launcher to exit can also return while the launcher still has its exe open. All of these should be fixed.

The catch block in the update routine always calls TryRestore(rollback, to, lockKey). The rollback folder is only cleared and recreated after staging succeeds. So if WaitUntilUnlocked or staging throws first, the ".update-backup" left by a previous run gets copied over the current install. I'll set a backedUp flag right after Directory.CreateDirectory(rollback) and restore only when it is set. At that point the old folder has already been deleted, so anything in it belongs to this run. A failure between the delete and the create restores nothing, which is correct because nothing has been replaced yet. I could delete the stale backup at the start of the run instead, but that throws away the last good copy for no reason, and a flag is simpler.

TryRestore calls CreateDirectory and CopyWithRetry for each file without any guard. One file that cannot be written, for instance because a directory now occupies its name, aborts the whole restore. I'll wrap each file's copy in a try/catch, write the message to stderr, and move on to the next file. A partial restore is better than stopping at the first error.

The path check uses rel.Contains(".."), which also rejects harmless names such as "a..b.txt". What actually needs excluding is a ".." path segment, so I'll split the relative path on Path.DirectorySeparatorChar and look for a segment equal to "..". The IsInside checks still guard the destinations. In WaitUntilUnlocked, opening with FileShare.ReadWrite succeeds even while another process holds the exe, as long as that process allows reads, so the wait can end early. Opening with FileShare.None fails whenever anyone holds the file open, which is the condition I actually want to wait on.

Tests should pin down two cases. First, a stale backup holding "launcher 1", an installed "launcher 2", and a plain file at the staging path that forces staging to fail: Run must return 1 and the installed exe must still read "launcher 2". Second, a restore where one target path is a directory: the other backed-up file, QuaroFen.exe, must still come back.